Paths such as "/home/user/Photos" are rejected throughout the app: the search folder, the start folder, files and folders opened from the main form, shortcut targets, and dropped items. Only drive-letter paths are accepted today. Absolute Unix-style paths should be accepted too, so the app works where paths have no drive letter. UNC network paths should still be rejected.

Right now every place that checks a user-supplied path runs the same test, Regex.IsMatch(path, "^.:"). It accepts only strings whose second character is a colon, such as "C:\Photos". The comments and log text treat anything else as a UNC path and tell the user to map a drive. That rule also refuses a rooted path like "/mnt/data", which has no drive letter at all. To fix it I widen the pattern to "^(.:|/(?!/))". It still accepts a drive letter plus colon, and it also accepts a single leading slash. The negative lookahead rejects "//server/share", so network paths keep failing the way the surrounding messages describe.

The same literal pattern appears in many places: the search form, Form1's file and folder dialogs, the settings start folder, shortcut creation, the startup folder check, link-target resolution and category drops. Each copy has to change, or the checks will disagree. A shared helper would be cleaner, but a uniform literal swap keeps this change small. Tests should cover these cases: "C:\x" and "/x" pass; "\\server\share", "//server" and relative "x" fail. Backslash UNC paths have no colon in the second position and no leading slash, so they are still rejected.